When a key's function is loaded for the Fn key table, the option that should appear selected in the media, lighting or mouse option groups does not always light up correctly. The check that decides whether an option group contains the stored function compares the radio button tags as hexadecimal values. The step that clears the group before selecting uses a different comparison and, for lighting, the wrong group. As a result the unchecking step can miss its target, so the wrong state lingers. Loading a key assignment should reliably reflect the stored function in the matching group. This matters for both copies of this UI logic.

Right now, for the selected key in mPROFILE_TYPE.KeyTableFN, each of the three groups (RabMediaList, RabLightSetting, RabMouseList) is tested with Exists. That test parses each radio button's Tag as a base-16 byte and compares it to cbFunctionIndex. The code right above says this parsing is deliberate. Inside each branch, though, the button passed to unCheck is found with a plain string comparison: Tag.ToString() against cbFunctionIndex.ToString(). ToString on a byte gives decimal. So a tag like "0A" or "1F" never matches. Even when hex and decimal digits happen to look alike, the tag's format (padding, prefix, case) can still differ. Find then returns null, or worse, a different button whose tag text equals the decimal string, and unCheck is handed that.

The lighting branch has a second bug. It gates on RabLightSetting but searches RabMouseList for the button to uncheck. That is plainly a copy-paste slip. Whatever it finds, or fails to find, has nothing to do with the lighting group being set.

My fix is to make the unCheck lookup use the exact predicate that Exists and the following IsChecked assignment already use, Convert.ToByte(tag, 16) == cbFunctionIndex. I also point the lighting branch at RabLightSetting. I keep the existing structure rather than refactoring into a helper that finds the button once. That refactor would be tidier, but matching the established hex comparison keeps the fix small and obviously consistent with its neighbours. Because Exists has already succeeded with the same predicate, Find is now guaranteed to return a button, so unCheck no longer receives null from these lines.

The same block exists in another file with the same two mistakes, including the RabMouseList slip under the lighting comment. It needs the identical correction so both views behave alike. I should still look at what unCheck does with its argument, to confirm it handles the real button as intended. A test should load a key whose cbFunctionIndex corresponds to a tag containing hex letters, or one whose decimal and hex spellings differ. It should check that the matching button in each group is the one unchecked and then checked, and that the lighting case never touches the mouse group.